The data-access methods for inserting, updating and deleting rows report a boolean result that is always true, so callers cannot learn anything from it and may wrongly think they are checking for failure. The signatures should honestly reflect that failures surface as exceptions and not as a return value.

Right now Insert, Update and Delete each call ExecuteNonQuery with the generated SQL and then unconditionally return true. There is no path that returns false: any failure probably arrives as an exception from ExecuteNonQuery, and the summary on Update already states that matching no row is no error. The bool is therefore noise, and a caller writing "if (!Insert(...))" has dead error handling that can mislead readers. I could make the result meaningful by returning the affected-row count from ExecuteNonQuery, but that would clash with the documented rule for Update and invent semantics nobody asked for. Making the three methods void is the plainest honest contract.

Since no other files change with this, I still need to check that no caller assigns or tests the returned value, because those would stop compiling. Beyond the build, a test should confirm that Update matching zero rows completes without throwing, and that a failing statement throws and is not silently swallowed.